In the stock detail report, outgoing rows for dishes sold with a custom cost card (ISUSERDEFINE = 1) show the wrong unit price and amount. The material and quantity on those rows come from the custom card, but the reference cost comes from the standard material list. A row can therefore show one material priced at another material's cost. Custom-card rows should use the reference cost of the material actually listed on the row, in every dish-consumption query of the report. Standard-card rows should stay as they are, so consumption costs can be trusted.

Each of the dish-consumption queries in this report builds outgoing ('O') rows. FMATERIALID and the per-unit quantity already branch on TS.ISUSERDEFINE. When it is 1 they come from the custom cost card entry TDCE, and otherwise from the standard list entry TSE. The comments say this branching exists so that a row never pairs one card's material with another card's quantity. FIOPRICE, however, is always TMS.FREFCOST, and FIOAMOUNT multiplies TMS.FREFCOST by TS.QTY and whichever card quantity applies. TMS is probably joined on the standard material, so a custom-card row shows the custom material and quantity next to a cost from a different material.

The fix is to give the custom branch its own price source. I will add a left join from t_BD_MaterialStock, under a new alias, on TDCE.FMATERIALID. Then FIOPRICE and FIOAMOUNT become CASE expressions on TS.ISUSERDEFINE, reading the new alias's FREFCOST when it is 1 and TMS.FREFCOST otherwise. After that, price, amount, material and quantity all follow the same branch. The amount keeps the shape FREFCOST * TS.QTY * card quantity. The explanatory comment in the first query needs updating too: it currently says the unit price is always TMS.FREFCOST, and it should say the price is the FREFCOST of the same material. The worked example of 2.5 * 3 * 0.2 = 1.5 still holds.

I am not changing the existing TMS join to pick its material through a CASE. That would alter a join the standard branch depends on, and possibly other columns or filters that read TMS, which I would have to check one by one. A separate alias leaves the standard path untouched, and it matches the pattern the file already uses for TDC and TDCE: left joins whose columns are null and only read when ISUSERDEFINE = 1.

The same flaw appears in all four query blocks, including the flavour variant and the ones joining T_BD_STOCK with FSTOCKPROPERTY = '5'. Each needs the new join placed after the TDCE join and before WHERE, and each needs the same two CASE expressions. The comments warn that the date filter must directly follow WHERE, so the join must not go after it. Missing any block would leave the report inconsistent between sections.

For edge cases: when a dish has no custom card, or the card entry's material has no t_BD_MaterialStock row, the new alias is null. A custom-card row would then get a null price and amount. That is arguably more honest than borrowing another material's cost, but it is worth confirming downstream totals tolerate nulls the way they already do for missing TMS matches. I also need to check whether t_BD_MaterialStock can hold more than one row per FMATERIALID. If it can, the new join could multiply rows, and I should check how TMS avoids that and mirror it.

A test should use a custom-card dish whose card material has a FREFCOST different from the standard-list material. It should assert that FIOPRICE equals the card material's FREFCOST and that FIOAMOUNT equals FREFCOST * QTY * card FQTY. With FREFCOST 2.5, QTY 3 and card quantity 0.2, that gives 1.5. A standard-card dish should give unchanged results, and all four query variants should produce matching figures for equivalent data.